The capture-mode tests miss several scanning behaviours, so these paths can break without any test failing. An ID-card shot taken with no card in view must not count as a side. The two sides that are kept should be cropped to the card and stacked, not saved as two whole frames. QR codes that hold Chinese text should show and be saved intact. Document mode should turn an upside-down page upright. Each finished multi-page PDF should get its own file rather than overwriting the last one. The suite should check each of these.

The ID-card test as it stands takes two shots of whatever the fake camera shows. It then checks that the stacked JPEG is between 1700 and 1900 pixels tall. That range is what two whole frames give, so it accepts output where no card was ever located and cropped. It also never covers a shot with no card in it. I want to rework it to follow what a user actually does.

First the camera shows a grey field with only a 4×4 white speck. I click Bt_IDCard once and wait until both OtherType_Capture and isGetBmp are false again. Next I write a 1600×1200 grey frame with a 600×400 white card to the BMP file named by CAMAPI_IMAGE, and give the camera a second to pick it up. Then I take the two real shots. After the pair, takePhotoCount must be back at 0, which shows the empty shot did not count as a side. The JPEG should be between 780 and 800 pixels tall, about two 400-pixel card crops stacked. The IdCardDlg picture and the single print job stay as they are. I write the file directly because the frame has to change between shots within one scan session. CameraSees is probably meant to be set up before StartScan, so I won't rely on calling it mid-session. The local variable called card clashes with the new bitmap, so the shot path becomes both and the opened image becomes sides.

The QR test encodes "Hello-QR-123", which is plain ASCII. Encoding mistakes in decoding, in the qr window's TextBox1, or in the desktop results file would go unnoticed. I switch the payload to "你好，二维码", which has Chinese characters and a full-width comma. Both checks then use that same string. The blank-bitmap check that GetQRString returns an empty string stays.

Document mode needs a check on orientation. I draw ten lines of text with the graphics translated to (1300, 1100) and rotated 180°. The lines sit at the top of a page that is upside down, so in the frame they land near the bottom. I use DejaVu Sans because that font is likely present where Mono runs. After one Bt_Document shot I count dark pixels, with red below 100, sampling every fourth pixel. I compare the band from the top edge with the band starting at half the height. If the page was turned upright, the top count should be more than twice the other. The margin is wide so that cropping and small shifts don't matter, but an unturned page still fails.

For multi-page PDFs, the worry is that the file counter only moves for single PDFs. In that case a second finished multi-page document would reuse the name of the first. The test starts a fresh save folder and does two rounds of one Bt_MultiPDF shot followed by MultiPDFDlg's Button完成. It then takes one Bt_SinglePDF shot and expects exactly three .pdf files. Any overwrite or name collision shows up as a smaller count.

These tests depend on fixes elsewhere, such as crop and empty-frame handling, rotation, and counter advancing. They will fail until those are in place, and that still needs a look. The waits use the existing WaitFor helper. The fixed one-second pause after writing the frame is a guess at how often the fake camera reloads its image. If the test turns out flaky, that pause is the first thing I would revisit.